The first company registration step (start1.aspx) accepts any username once the verification code matches, even one like "../name". The username also becomes the company's homepage directory name, so it has to be rejected unless it is 3 to 20 letters or digits. A bad name should get a clear message and leave the user on the same page.

In Submit1_ServerClick the handler compares Session["checknum"] with cn.Value and checks whether the name is already registered, but nothing on the server checks the name's format. The page probably already has a validator on the name field with the message "用户名为3到20位字母或数字", which would explain why browsers block bad input. A direct post skips client-side checks, though, and because the handler never consults Page.IsValid, a name such as "../abc" goes on as a directory name.

Returning early when Page.IsValid is false is the smallest fix. It reuses the page's existing rule and message, so I don't need a second hand-written check in the handler that could drift from the validator's pattern. I put it first, before the code check, so an invalid name never reaches the later steps. I still need to confirm that the validator's expression really limits the name to 3–20 letters or digits. The test submits "../" plus a unique name along with the correct code from Label1. It should assert that the validator's message comes back and that the URL path still ends in /start1.aspx. After that, a valid name should still go through.